In ClientPerformanceMonitor's no-sessions loop over pick records, the looked-up block is held in a variable called `g`. The name tells a reader nothing, while its neighbours are at least hinted at by `r` and `c`. Rename it to something descriptive so the block lookup, the null check and the division code call read clearly. Behaviour must stay exactly as it is.

When there are no sessions, the loop over pickRecords finds the Block with a matching BlockId, plus an optional BlockRow and BlockCell. If the block is missing, or if a set row or cell id does not resolve, it fails with "Can't locate the block combo". Otherwise it reads LocationId and calls Division.GetDivisionCode with cultivars, the block, the row and the cell. The block variable is named `g`, which is unclear and hard to follow next to `r` and `c`.

I'm renaming `g` to `block` everywhere it is used in that loop: the FirstOrDefault assignment, the null check, the LocationId read, and the GetDivisionCode argument. `r` and `c` stay as they are to keep this change small. The null-forgiving operators stay too; they are redundant after the null check, but removing them is a separate cleanup. The lambda parameter `a` does not clash with the new name. This is a pure rename with no behavioural change, so no new test is needed. Existing coverage of the missing-combo failure and the division lookup should still pass.